The SDK's connection-state property is built from enum members named Disconnected, SignIn and Network. These names do not match the type library's ClientConnectionState, which the tests and toolbar buttons use, so the pieces do not agree. Host programs see the names that tlbimp gives. The wanted result is one naming: "no problem" reads as connected, and each flag names a problem. A client that is offline and signed out reports both problems.

Today the ConnectionState getter in Connection reads the connection manager's ConnectionDetails. It starts from ClientConnectionState.Disconnected and ORs in a SignIn flag when SignInStatus is not SignedIn and a Network flag when NetworkStatus is not Online. The logic itself is right. Each flag marks a problem, and no flag means all is well. The trouble is the names. The interop declarations of the type library define ClientConnectionState as a flags set with Connected = 0, SignedOut = 1 and NetworkDown = 2. Code that other parts compare against, such as LogonButton's check against Connected and NetworkDown and the SDK test's expectation, needs those exact members. Calling the zero value "Disconnected" also says the opposite of what it means.

I keep the same structure and the same two conditions and only switch to Connected, SignedOut and NetworkDown. I also reword the summary so it describes the flags the same way. I am not adding aliases, because the enum should keep a single set of member names. Any other code that still uses the old member names probably needs the same rename, so I should search for it. A test should confirm that when no client is running, the property reports SignedOut | NetworkDown. It should also confirm that the value is exactly Connected when the client is signed in and online.